The print client still hard-codes magic numbers in its error paths. Response codes 401 and 500 appear as bare numbers in the V3 receive handler, and print-job status 3 is written as a literal when a failure notice is published. Anyone reading or changing this code has to guess what those numbers mean, and the values can drift from their real definitions. I want these spots to use the project's named codes and statuses, with no change in behaviour.

In the V3 receive handler, the inner catch sets `ret_code` to 500, switches on the exception message, and for "401" sets `ret_code` to 401. It then formats `ResponseMessageByCode(401)` with `missingFields`. Any other message falls back to `ResponseMessageByCode(500)`. I am swapping those literals for `ReponseCodeV3Internal.WrongTelegram` and `ReponseCodeV3Internal.UnknownError`. The `case "401"` label stays as it is, because it matches the exception text, not a code. I still need to confirm that those members carry the same values 401 and 500, and that their type fits `ret_code` wherever it is used afterwards. Otherwise `var` will infer a different type and the later use may not compile. The same goes for `ResponseMessageByCode`'s parameter.

Further down, the return-error path sets `bpsc.PJN.Status = 3`. I am writing `(int)PrintJobStatus.Failure` instead, on the assumption that Failure equals 3. The companion file makes the same status swap and replaces the "502" string with `PrintTypes.RETURN_TASKID_DUPLICATE`, so both files should be updated together. A test should check that an exception with message "401" still yields code 401 and the formatted missing-fields message, that any other message yields 500, and that published failure notices still carry status 3.